In the composition root, the single SettingsUseCase instance is stored in a local named `volumeCtrlUseCase`. The use case covers settings in general, not only volume control, so the name misleads anyone who wires or reads the dependencies. The local should be named after what it actually holds, and the behaviour must not change.

In the composition root, one `SettingsUseCase` is created and held in a local called `volumeCtrlUseCase`. That same instance is handed to `SettingsInteractor`, to the buttons-bar interactor, to `OverlayInteractor` and to `VolumeInteractor`. The name probably dates from when the use case only controlled volume. Today it feeds the general settings interactor and the overlay too, so readers may assume it is a volume-only object, or think a separate settings use case exists somewhere else.

The fix is a plain rename of the local to `settingsUseCase` at its declaration and at every place it is passed. No types, bindings or constructor signatures change. I am deliberately not creating separate instances per consumer, because sharing one instance is probably what keeps settings state consistent across these interactors. The compiler will catch any usage I miss, since the old name stops existing. There is no new behaviour for a test to pin down. At most, an existing container or bootstrap test should keep passing, confirming that all four consumers still receive the same instance.